The kiosk's theme-loading log always says "Loaded TalveNo Theme", even when it loads SolroVio or CybeNor. Support staff read these logs to see which theme a kiosk runs, so each case should log its own theme. The view models also need to keep compiling now that the configuration setting types live in their own namespace.

In the theme switch of the main view model, the SolroVio and CybeNor cases each load their own theme dictionary and create a MainMenuControl. Both then log "MainViewModel - Loaded TalveNo Theme", which looks like text copied from the TalveNo case and never updated. The fix is to change only the message text, to "Loaded SolroVio Theme" and "Loaded CybeNor Theme". I won't restructure the switch, for example into a single log line built from the enum name, because the cases differ in their resource paths and a small text fix is easier to review. The TalveNo case keeps its current message.

The configuration types this file uses, probably including themeTypes, are now referenced through the Kiosk.Configuration namespace. The other view models are getting the same using directive, so this file needs it too. I still need to check whether any enum members here were renamed the way magneticStripeReaderTypes.NONE became None elsewhere. A test is hard because these are log lines, but choosing each theme should produce a log message that names that theme.